The task board leaks resources and loses state. Each restart of the idle checker or the logout countdown leaves the old cancellation source and periodic timer undisposed. A worse problem shows up when a task is started during a break. The service refuses the start, but the task that was running before is still left stopped. The board then shows nothing running, and the idle logout no longer fires. A refused start should leave the board as it was: the previous task keeps running and the idle logout keeps working.

StartIdleChecker and StartLogoutTimer cancel the previous CancellationTokenSource before creating a new one, and they overwrite the PeriodicTimer field. The old source and timer are never disposed, so every restart leaks both. I'll dispose the old source and timer right after cancelling, before the replacement. I still need to check that the old loops handle this cleanly. Each old loop should end through its cancellation handling, or through WaitForNextTickAsync returning false, and should not read the field's token again after it is disposed. The task-row subcomponent gets the same treatment. There, OnParametersSet also has to restart when the existing source is cancelled, not only when it is null.

In the task-start path, tasksWithRunningState is a lazy Where over IsRunning. The foreach clears every running task, so any later enumeration of that query would come back empty. Inside the break-refusal catch, only started.IsRunning is reverted. The task that was running before stays stopped, and runningTask no longer points at a running task. I'll materialise the query with ToList so it keeps the tasks that were running before the call. In the catch, I set IsRunning back to true on every one of them except started, and point runningTask at the first of them. If none existed, runningTask keeps its current value. Excluding started guards against it being in that list.

The comment in this method says it cancels the list's idle checker earlier. An early return from the catch would therefore leave no idle checker at all, and the idle logout would never come. When hasOneTask is false, which is probably the multi-task list view, I restart StartIdleChecker before returning. A test should cover three things: a refused start during a break leaves the earlier task running and sets runningTask to it, the idle checker is polling again afterwards, and repeated restarts of either loop leave only one live loop.